The admin program has no way to turn the service's USB drive watching on or off. The service reads that switch from the registry when it starts, so today it can only be set by editing the registry by hand. The admin side needs to read and write this on/off setting, so that a USB watch page can show it and change it.

The CardReg class already holds the registry helpers that the admin forms use. Examples are WriteEdition and the value pair that FrmConfig reads through GetValue and writes through WriteValue. They open HKLM through OpenBaseKey, picking the 64-bit or 32-bit view from Is64BitOperatingSystem, and use WinKey as the subkey. The new USB watch page needs the same kind of access for one more DWORD, "UMon". I'll add a writer and a reader beside the existing helpers. They follow the same pattern: the same base-key view, CreateSubKey(WinKey), and swallowed exceptions, so that this page acts like the others. I am not folding UMon into WriteValue's signature, because that would touch every caller of that method for an unrelated switch.

For edge cases, a missing value or a failed read returns 0, so the checkbox shows "off" on a fresh install. A value other than 1 also counts as off on the form side. The value is stored as RegistryValueKind.DWord so the service can read it as an integer. A test should check that writing 1 reads back as 1, and that an absent value reads as 0.